When a planet is being sucked into the vortex, the player can still grab a different planet. If they drag it while the vortex is running and then let go, that planet should return to its normal orbit at its usual distance and keep its full size. It should not be pulled in, shrunk or left stranded.

In the solar system scene, confirming the vortex on WATERIA makes that planet shrink and get pulled away. The test already checks that its scale drops and that it is gone after a few seconds. What is not pinned down is how the vortex treats a second planet the player is holding. My guess is that the vortex effect is global: it may act on whichever planet is moving, or it may overwrite the dragged planet's position and scale. Either way, ZORSTO could end up shrunk or off its orbit. The fix belongs in the vortex and drag logic. The vortex should affect only its target, and a planet that is dragged and then released should go back to its orbit radius.

The test grabs ZORSTO while the vortex is running and drags it to 900,300. It holds the planet for 6 seconds, longer than the vortex takes, so the whole effect happens while it is in hand. Then it releases and waits half a second. After that it asserts that the distance equals 30 to one decimal place and that the local scale matches the value recorded before the drag. The later checks on WATERIA, that it is destroyed and that the planet names are updated, still need to pass once this extra step runs first.